The hook class that ties host sync into the game's lifecycle spells out the full HarmonyLib namespace on every attribute, such as HarmonyLib.HarmonyPatch and HarmonyLib.HarmonyPostfix. This makes the patch declarations noisy and harder to scan. It also differs from how Harmony attributes are usually written. I want these attributes written in the short form, with no change in behaviour. The same methods should be patched the same way on session start, shutdown, peer join and player spawn.

Right now HostSyncHooks carries a fully qualified HarmonyLib.HarmonyPatch on the class. Each of its four postfixes, Session, Left, Joined and Spawned, repeats both HarmonyLib.HarmonyPostfix and HarmonyLib.HarmonyPatch with its target type and method name. The file only imports System and UnityEngine, so the qualification is needed today, but it is repetition and nothing else. The fix is to add a using for HarmonyLib at the top next to the others and drop the prefix from every attribute. I could use a namespace alias instead. That adds a name readers have to learn, and the plain import is the usual convention, so I'll go with the import.

The part to check is that nothing else breaks when the whole HarmonyLib namespace comes into scope. If any type name in this file, or in the types it uses unqualified, matches a HarmonyLib type, an ambiguity error would show up at compile time. That probably does not happen here, but the build will tell me. The patch targets stay exactly as they are: ZNet.Awake, ZNet.OnDestroy, the string-named "RPC_PeerInfo", and Player.OnSpawned. The method bodies are untouched too. No test is really needed beyond confirming that the project compiles and that Harmony still applies all four postfixes when the mod loads. Joining a server as a peer should still trigger HostSync.Send.